Setting Value on an ExtDecimalHexaLabel while its UnderLen (decimal digit count) is still at the default of -1 fails, because rounding rejects a negative digit count. The label should accept the value, treat it as having zero decimals, and show the rounded result without flagging an error.

In the value setter, the label calls Math.Round(value, UnderLen) before the try block, and the comment there assumes UnderLen is 0 or more. With the default of -1, Math.Round throws. Because that call sits outside the try, the "(Over)" fallback never applies, and the exception escapes from a plain property set. The same -1 would also be cast to byte for ConvertUtil.ToHex. Rather than moving the rounding inside the try, which would only turn a legitimate value into "(Over)", I'll compute one effective digit count. It is UnderLen when that is non-negative. Otherwise it is the remembered iSaveUnderLen, clamped to at least 0. That matches how the hex text is read back. Both Math.Round and ToHex then use this count.

A test should build a fresh label, leave UnderLen at its default, and set Value to 7.6. It should assert that IsError is false and that Text is "8", which pins down rounding with zero decimals.